The comments above the tests in LoginJobTests still begin with "Job 2/3:" and "Job 3:". These labels are leftovers and confuse readers, since they don't match how the tests are run or grouped. The comments should just describe what each test covers, with the label dropped.

Two test comments in LoginJobTests carry numbering prefixes. The one above GoogleNewUserSignsUpAndIsLoggedInAgainAtLoginStart begins "Job 2/3:", and the one above AvatarChoicesPhotoSignUpAndProfileEdit begins "Job 3:". The numbers read as if the tests depend on an order or split, but xUnit [Fact] methods carry no such ordering, so the labels mislead. The two also disagree with each other, since a "2/3" test appears before a "3" test. I will drop the prefixes and capitalize the first word of what is left, keeping each description of the test's behaviour as it is.

I could renumber the labels consistently instead, but that would keep up the suggestion of an ordering that isn't real. Only comments change here, so no test behaviour changes and no new test is needed. Other test files probably carry the same kind of prefix and still need a look so the style matches.